The gameplay screen's update and input code checks game state and game mode with bare numbers. For example, it tests whether the gamestate equals 2 before advancing round timers, updating enemies and bots, or reading the thumbsticks, and whether the gamemode equals 1 to count the round timer down. Nobody reading these checks can tell what 2 or 1 means, and they can drift out of step with the rest of the game. These checks should use readable named values. Gameplay behaviour must stay exactly the same.

In this screen, several places gate per-frame work on gamestate equalling 2, which is the "game in progress" state. That gate covers accumulating roundtimeelapsed and timesurvival (along with currentmode being 0), triggering the end-of-round when the timer goes below zero, calling UpdateLocal on enemies in both the networked and the local loops, calling UpdateLocalBot on bot players, and reading thumbstick input. The countdown branch checks Global.gamemode against 1 to compute seconds as roundtime minus roundtimeelapsed; otherwise it counts up. The meaning of each number lives only in comments or in people's heads.

I'll replace each of these comparisons with the matching named value, the playing state and the STARS mode. This follows the same cleanup going on elsewhere, where type codes in switch statements become named object types and state assignments use named values. I'm not restructuring the state handling into a different mechanism, because the aim is only readability with identical behaviour. Whatever backs these names has to compare cleanly against the existing fields. Depending on whether they are integer constants or enum members, the field declarations may need a look. The assignment of 3 for "end game" inside the timeout branch still uses a raw number. It needs a look and a matching name, and its type has to fit whatever the comparisons now use.

Because this is a pure rename, the risk is picking the wrong value. A test or manual check should confirm that STARS mode still counts down and ends the round at zero. It should also confirm that other modes count up, and that enemy and bot local updates and stick input only happen while a round is actively being played.